The hall window tests say nothing about two things a guest player sees after logging in. The first is the disconnect-info window, which tells a player where a previous game was cut off: the date, the room name, the round number, the money left afterwards, and the per-round scores. The second is the marquee bar, which scrolls a coloured broadcast pushed by the Z server and then hides. Either could break silently. I want tests that log in as a guest and check both on screen, including closing the disconnect window and the marquee bar going away after it finishes.

The test class already opens hall windows through an Open helper and reads the screen with run.Show. It then checks lines one by one with Assert.Contains, as the family-group test does with three separate calls. Both new tests need several lines checked on one screen. So I am adding a small Shows helper that takes a screen and any number of expected lines, and I am rewriting the family test to use it. That keeps the assertions compact without changing what they check.

Both scenarios start from a guest login rather than from clicking a hall button. So Open does not fit, and I need a GuestLogin helper. It creates a Run, waits for UIBtn_Welcome_YoukeLogin, and waits until the "正在选择最优服务器" text is gone, so the click does not land while a server is still being chosen. Then it clicks the guest login button. The helper returns the Run so each test can wrap it in a using block, as the existing tests do.

For the disconnect test I wait for the Hall_Cut_02(Clone) note, which carries the full sentence: date, "新手场", and round 12. I use the screen that WaitFor returns to check the after-money label "1000富贵豆" and the two table rows, "第11局 -150" and "第12局 -50". Pinning the exact strings catches formatting regressions in the date, the room name and the signed scores. The test then clicks UIBtn_Close and waits for the window to disappear, so closing is covered as well.

The marquee depends on the Z server's MDM_GP_MAQ_MSG case in NetZServer. That case parses MSG_MAQ_MSG, adds it to HallManager.MaqMsgList, and calls StartMaqMsg, so messages queue and scroll one after another. The test waits for Obj_ZouMaDengGroup/UILbl_MaqMsg to show the full coloured markup, with white and yellow segments around "guest" and the winning amount. Asserting the raw colour tags pins that the colouring reaches the label intact. The test then waits ten seconds and expects the whole group to be gone, which checks that the bar hides once the queue is empty. Whether ten seconds is enough depends on the scroll duration in HallManager, which I still need to look at. If the queue ever held more than one message, the hide check would need a longer wait.